The job poller stalls on the first file in the export folder that is not a job. A file whose characters 4 to 6 are not "011" is left where it is. A name shorter than seven characters throws, and the error is only logged. Either way the same file comes up again on every poll, and the real jobs behind it never run. Such files should go to the configured error folder. Separately, a job that lacks phone number, pin, command or timing elements currently sends the values left over from the previous job. It should send empty values instead.

CheckforXMLFile takes FileNames[0] and processes it only if it is not "." or "..", and Substring(4,3) equals "011". Any other file falls through without being touched. A short name makes Substring throw, and the catch only logs it. Since the same file stays first, every later call picks it again and the queue is stuck. I'll guard with a Length >= 7 check before the Substring and add an else branch. That branch calls MovePhoneDoc from GSMXMLOUTPath to sXMLPath + sXMLError, the same move helper already used elsewhere. The error folder name has to be read from the registry next to XMLArchive, so RegistryFunc needs an sXMLError value that is empty when unset. Moving is better than deleting because an operator can still inspect what arrived. Skipping to the next index would leave junk in place forever.

The second problem is in XMLReadFile. strCFG_Parm and strPnum are cleared per file, but strPhoneNum, strPinCode, strSendCommand, strLTIME, strSTIME, strRCODE and strRLYDUR are fields that only get set when their element appears. A file without those elements therefore appends the previous job's LTIME/STIME/RCODE/RLYDUR to strCFG_Parm and reuses its phone number. I'll clear them alongside the others and fix the comment that describes the carry-over.

Tests should put a non-"011" file and a very short name ahead of a real job by write time. They should check that both end up in the error folder on successive polls and that the job then raises GetSMS. A second job carrying only a ProcessType and DialDelay should leave strPhoneNum empty and give "cfg1=6;;;;".